The Chinese localizer classes in the OrgCertificate namespace are empty shells. XtraEditors_CN, XtraBar_CN, XtraNavBar_CN, XtraPrinting_CN, XtraReports_CN and XtraTreeList_CN each derive from the matching DevExpress localizer but override nothing. As a result, the DevExpress controls still show English text. This covers dialog buttons, date-picker buttons, toolbar customization menus, navigation pane menus, print preview tooltips and report/tree-list messages. Users of this Chinese-language certificate application get mixed English/Chinese UI. These common strings should appear in Chinese, and anything not translated should keep its default text.

Each of the six classes currently inherits from a DevExpress localizer base: Localizer, BarLocalizer, NavBarLocalizer, PreviewLocalizer, ReportLocalizer and TreeListLocalizer. None of them overrides anything, so whatever registers them as the active localizer gets exactly the base behaviour, which is the built-in English strings. The classes exist and are presumably wired up somewhere at startup. That wiring still needs a look, but it should not have to change, because the gap is purely that the classes supply no translations.

The natural hook on each base is the virtual GetLocalizedString, which takes that product's string-id enum: StringId, BarString, NavBarStringId, PreviewStringId, ReportStringId and TreeListStringId. I'll override it in each class with a switch over the ids I want to translate, and fall through to base.GetLocalizedString(id) for everything else. The fall-through is the important part. The enums are large, and I'm only covering the strings users actually see in this app, such as OK/Cancel, the date edit Today/Clear, the message box buttons with their & mnemonics, and the picture edit menu. An untranslated id must still show the stock English rather than null or an empty label. Another option is building a full resource-based translation table. That is far more work than this app needs, and it would need every enum member kept in sync with the DevExpress version.

There are a few specific choices to get right. LookUpEditValueIsNull should return an empty string so empty lookups show nothing instead of the English "[EditValue is null]"-style placeholder. That is intentional, not a missing translation. The message box button texts keep their accelerator markers (&O, &C, &Y, &N) so keyboard shortcuts still work. The bar and nav pane menu texts do the same (&C, &A, &M, &F). CheckedListBoxSelectAllItem keeps its parentheses to match how the control formats that entry. I also need to make sure every enum member I reference actually exists in the referenced DevExpress version. Names like TB_TTip_Print, Msg_CreatingDocument and InvalidNodeExceptionText differ between releases, and a wrong name is a compile error, not a silent miss.

Nothing else in the file should need to change. The using directives presumably already import the namespaces for these base types and enums, since the classes compile today. One summary-commented class sits between XtraBar_CN and XtraNavBar_CN, and I'm not touching it in this pass.

For testing, I'd instantiate each localizer directly and assert two things. First, a handful of overridden ids return the expected Chinese text, for example StringId.OK giving "确定" and BarString.ResetBar giving "重置工具栏". Second, an id not in any switch returns the same value as a plain base-class instance, which confirms the fall-through. A quick manual check is also worthwhile after assigning the localizers' Active property: open an XtraMessageBox, a date edit popup and a print preview, and confirm the buttons, menu items and tooltips read in Chinese.